Record notifications by email and SMS never go out, even for records that have recipients configured. Every notification method asks `Utils.GetEmailSmsAddress` for the mail and SMS targets of a record, looked up by table name and EntryID. Afterwards the local address strings are still empty, so the "address is not empty" checks always fail and nothing is sent.

When a record has an email address or phone number configured, its notification should reach it. Mail and SMS should still be decided independently, and a record with no address should still be skipped.

Each notification method declares empty strings such as EmailAddress and SmsPhoneNo (or SMSAddress, MobileNumber, PhoneNumber). It awaits `Utils.GetEmailSmsAddress` with those strings and then tests `EmailAddress != ""` before composing mail. The strings are passed by value, and the awaited result is thrown away. Whatever the lookup finds never reaches the caller, so the locals stay "" and every send branch is skipped. This is the cause.

The lookup is asynchronous, so I can't fix this with ref or out parameters, because C# async methods don't allow them. The natural shape is for the helper to return the two addresses as a tuple and for each caller to deconstruct it back into its locals. That keeps the existing variable names and the empty-string checks that follow unchanged.

I'll keep passing the current values as arguments so the call shape stays familiar. Whether the helper still needs those two inputs is something to look at in `Utils`. The helper's signature and body need the matching change: it should return the email and phone it finds, and empty strings when none are configured. That keeps the "nothing configured means nothing sent" behaviour.

The same call pattern appears across many model files, under both the `Utils` and the `MyCode.Utils` / `ErpWeb.Services.MyCode.Utils` spellings. Every caller has to switch to the assignment form, or it will keep discarding the result. In the TaxAuditPaymentsBeneficiaries method the locals are passed as SmsPhoneNo first, then EmailAddress, unlike everywhere else. That order needs checking against the tuple's element order, so that the email doesn't land in the phone variable.

A test should pin down three cases. A record with a configured email gets a non-empty EmailAddress and the mail branch runs. A record with only a phone number gets an SMS but no mail. A record with neither still sends nothing.